Doc comments in the test suite and services refer to projects by bare numbers such as 027, 015 or 030. A reader has no way to know which assembly those numbers mean. The comments should name the actual projects, e.g. DRADELIN.Spec, so they stay readable on their own.

In this test file, the summaries on ModificationInfoTests and BaseDocsTokenTests say "of 027". Nothing in the code explains that number, so a reader cannot tell which project the tests cover. The tests are about a car specification and Config.GetCurrentBaseDocsToken, so the name to use here is DRADELIN.Spec. I only swap the number for that name and leave the rest of each sentence unchanged. I don't add a mapping table or a footnote explaining the old numbers, because a comment that names the project directly needs no lookup.

The same habit appears elsewhere, so I fix it everywhere at once. 030 and 029 become DRADELIN.Users.InterOp and DRADELIN.Users, 015 becomes DRADELIN.Base, 018 becomes DRADELIN.Common, and 006 becomes LANBEREX.InterOp. Each match should agree with the namespaces or using aliases in that file. Only comments change, so behaviour stays the same and no test needs to pin anything down. I should still search for any remaining bare three-digit references.